Several request classes in the Windows.ApplicationModel.Email.DataProvider projection declare their members with wrongly qualified types. They refer to Email types such as EmailMailboxAutoReplySettings, EmailMeetingResponseType and EmailCertificateValidationStatus as if they lived in the DataProvider namespace. In WinRT metadata these types belong to Windows.ApplicationModel.Email. Those type names do not resolve, so the projection does not compile. Callers also see members that do not match the real API surface. The member signatures should name the correct namespace, so the DataProvider request types build and expose the same types that the rest of the Email projection uses.

Right now, EmailMailboxSetAutoReplySettingsRequest.AutoReplySettings is typed as global::Windows.ApplicationModel.Email.DataProvider.EmailMailboxAutoReplySettings. EmailMailboxUpdateMeetingResponseRequest.Response is typed as ...DataProvider.EmailMeetingResponseType. EmailMailboxValidateCertificatesRequest.ReportCompletedAsync takes an IEnumerable of ...DataProvider.EmailCertificateValidationStatus. Each member just forwards to the matching ABI ...Methods helper. The helper's parameter or return type has to line up with the type the member declares.

The cause seems to be a namespace mix-up when these signatures are emitted. The owning interface sits in the DataProvider namespace. Its referenced types get the same prefix, even though they are defined in Windows.ApplicationModel.Email. One fix would be to add DataProvider aliases or forwarding types so the current names resolve. That would produce duplicate, unrelated types and break interop with code that already uses the Email types. The better fix is to write the fully qualified global::Windows.ApplicationModel.Email.* name at each reference. The ABI calls and the _objRef_ fields stay as they are; only the type names change.

The same mistake repeats elsewhere, so this file is not enough. The neighbouring request classes need the same fix. Those are GetAutoReplySettingsRequest (ReportCompletedAsync and RequestedFormat), ResolveRecipientsRequest (the results enumerable), and ServerSearchReadBatchRequest (the ReportFailedAsync batch status and Options). I also need to check that the ABI Methods helpers already use the Email-namespace types; otherwise the forwarding calls will not type-check. The generic element types inside IEnumerable<> are an easy edge case to miss, because a search for the bare member type skips them. The internal interface declarations in the Email namespace likely have to use these same names too.

A test should first build the projection with these types and confirm it compiles. It should then use reflection to check that AutoReplySettings, Response and the ReportCompletedAsync parameter resolve to types whose Namespace is Windows.ApplicationModel.Email. No Windows.ApplicationModel.Email.DataProvider.Email* types should exist.